In the admin knowledge approval query view, each entry's title, approver, author and update time are written straight into the rendered table. When one of these values contains characters such as <, > or &, the browser reads them as markup. The text then shows up wrong or disappears, and the surrounding row layout can break. These fields should always appear exactly as entered, as plain text. The localized labels in front of them ("审核者", "作者", "日期") and the existing table layout should look the same as they do now.

The render code reuses a single pInput for every element. For each field it adds a PortalLiteral wrapped in a PortalTableElement, then appends pInput.Render() to the StringBuilder so the output lands inside the surrounding tr tags. The title goes in as this.Title unchanged. The other three cells use string.Format to join a resource label, a colon and this.ApprovedBy, this.Author or this.UpdateTime. None of these values is encoded, so any markup characters they contain reach the page as live HTML.

I will encode each data value with CommonHelper.HtmlEscape at the point where it is passed in: the title on its own, and the value argument inside each string.Format. I am not encoding the whole formatted string, because the label comes from GetResourceString and belongs to us. Keeping it out of the encoding means any translated label keeps rendering as it does today. I am also not changing PortalLiteral to encode everything it receives. It is probably used elsewhere with intentional markup, and changing its behaviour would affect every caller. Encoding at the call site keeps the fix inside this render method.

There are a few things I still need to check. I need to see how HtmlEscape treats a null argument, since Author or ApprovedBy could be empty on some records. UpdateTime may not be a string, so I need to confirm that the HtmlEscape overload in use accepts its type without an awkward conversion, and that the displayed date format stays the same. I also need to make sure nothing upstream already encodes these values. If it does, the text would be encoded twice and show up as literal "&amp;".

A test should render an item whose title, author and approver contain something like "<b>A & B</b>". The output should contain the escaped entities and no raw tag. The label text and the cell classes and widths (GridHighlight at 100%, GridNormal at 33%) should be unchanged. A plain ASCII value and a Chinese value should both pass through unaltered.